Satellite bullets leave facing the wrong way, because the angle they are given is taken as degrees when it probably holds radians. Also, a satellite that is too low-level for the player's upgrade can still run its logic before it is destroyed. Both should behave correctly.

When the stored "current_satellites_upgrade" is below minimumUpgrade, the start-up code calls Object.Destroy(gameObject) and returns. Destroy is deferred to the end of the frame, so the behaviour probably still gets an Update, and it could fire or look up children that were never set up. Setting enabled = false right after the Destroy call stops that. I prefer this to adding a guard flag checked in every Update, because the engine already skips disabled behaviours.

When a satellite fires, the bullet is moved to the child, parented under "Bullets", and given a local rotation of Quaternion.AngleAxis(facter, Vector3.up). AngleAxis expects degrees, and facter is probably a radian angle, judging by how it is derived, so I scale it by Mathf.Rad2Deg. A test should check that a fired satellite bullet's forward direction matches its firing direction. It should also check that a satellite below the required upgrade neither fires nor stays in the scene.